Opening an older version 1 model file that ends at the marker line partway through the spring data leaves the view unfitted. The model loads, but export settings are not reset and the model is not redrawn to fit the picture box, so the view scale can stay at zero. Files that stop early should get the same final view setup as files that run to the end.

In the version 1 import path, after the element data, the reader checks several times whether the line it just read equals ProjectVersionHistory(35). A match means the file ends there, so it jumps to the EOF label and springs keep the defaults from the earlier ReDim. The jump skips the block at the end of that branch, which sets AppState.ExportSettings to None and calls ModelRenderer.AnimateTransition on frmMain.ModelPictureBox with AppState.View. So these short files never get their view fitted. A full-length file does get it.

I'll put a new label, FitView, right before that reset-and-redraw block and point all four early checks at it, so they skip only the remaining spring reads. I prefer this over copying the reset and redraw in front of each GoTo, which would create four copies to keep in step. Whatever follows under EOF probably still runs after the block, but I need to check that nothing there depends on the old jump. Version 2 imports stay unchanged and still leave the display to the caller. The test should set ModelAndAnalysis.Model, set View.Transform.Scale to 0, import the file, assert that Scale is greater than zero, and then clear the model.